In the settings screen under Mono, two things go wrong in the property grid. Pressing Tab while editing a setting does not step to the next setting, because the key never reaches the form's Tab handling. A setting whose converter should refuse bad text, such as an IP address field, accepts any string anyway. Both need to behave as they do on Windows.

This class is a property grid subclass. Its SetParent method hooks Form_KeyDown to the form's KeyDown event, and that handler only acts on Keys.Tab. When the grid's editor has focus, Tab is treated as a command or dialog key before the form's KeyDown ever sees it, and under Mono that happens every time, so Form_KeyDown never runs. I'll override ProcessCmdKey so it builds a KeyEventArgs from keyData and passes it to Form_KeyDown. It returns true if the handler marks it handled, and otherwise falls back to the base. That way, on the last setting, the key is probably let go and focus can move on. A test can call ProcessCmdKey through reflection and check that Tab is kept on earlier settings and released on the last.

Mono's grid also writes string values straight in without going through the TypeConverter. So in OnPropertyValueChanged I'll run the descriptor's Converter.ConvertFrom on the new text. If it throws, I'll set OldValue back on SelectedObject, refresh the grid, and skip the base event. Non-string values are passed through untouched.